The hotspot statistics code sums per-host byte counts into a local variable whose name is misspelled as "totaldowload". The misspelling makes the code harder to read and search. I want it spelled correctly so readers can follow how the download and upload totals are built.

The loop over lstHotspotIPBindings adds each matching host's Bytesout to totaldowload and its Bytesin to totalupload. After the loop, FormatBytes turns both into stotaldl and stotalul. The only problem is the missing "n" in the download accumulator, which also breaks symmetry with totalupload. I'll rename it to totaldownload at its declaration, where it is incremented, and where it is passed to FormatBytes. Those three uses are all inside this method, so nothing outside it should need touching.

I'm deliberately leaving the client-side naming alone, with Bytesout counted as download, because the existing comment documents that choice. I'm also leaving unchanged the behaviour where stotaldl and stotalul keep stale values when the connection doesn't open. Other files are getting similar identifier cleanups in the same effort. No test should see any difference, since the formatted totals stay exactly the same. A compile is enough to confirm no stray reference to the old name remains.